When the server sends a full snapshot of saintbeast info, the previously active saintbeast id survives even if no beast comes back as started, and its skill stays applied. The client should drop a stale active beast and its skill after a snapshot. Separately, a saintbeast whose skill table is empty should not fail when a skill is looked up.

Today the handler that rebuilds m_allSaintbeastInfoList from msg.baseInfo clears the list but leaves m_nUseSaintbeastID alone. So if the server reports no beast in the Start state, the old id remains and the client still treats that beast as active with its skill on. I want the snapshot to be authoritative. Before clearing, if an id is set, I check whether the same beast comes back with skillUseState equal to E_SaintbeastSkillUseState.Start. If it does not, I call RefreshSaintbeastSkillInfo with Stop so the skill is taken off. Either way I reset the id to 0. The loop that follows probably sets it again for whichever beast is started. I skip the Stop call when the same beast is still started, so the skill is not toggled off and then back on. The comment needs updating to match.

The skill lookup falls back to arrSkillId[0] when skillId is -1. On an empty table that index throws, even though the comment promises -1. I guard the fallback on Length > 0. Tests should check three things. A snapshot with no started beast should stop the skill and leave the id at 0. A snapshot that keeps the same beast started should not issue Stop. An empty skill table should return -1.